The device reader code leans on namespaces and a string lookup whose names are unreadable: `OcusGNY1F8iiHWGacM`, `x6gKlEgcB22rtIP26D`, `VDOB4AXK8uvvKXKILw`, and a method called `XFBYctEOw9`. Every console message in the reader's connect, disconnect and setup paths goes through a long, opaque call, which makes the code hard to read, review and change. The wanted outcome is that the channel result enum, the HID device classes and the string table sit under meaningful namespace names, and that the string lookup has a name that says what it does. Every caller across the project has to keep working with no change in behaviour.

Today the reader class imports `OcusGNY1F8iiHWGacM`, which holds `ChannelResult`, and `x6gKlEgcB22rtIP26D`, which holds the Linux hidraw device class. It prints status lines by calling `VDOB4AXK8uvvKXKILw.StringResources.XFBYctEOw9` with offsets 202, 218, 230, 242, 270 and 284. Those offsets cover no device selected, disconnect, connect, the pre-scan reconnect, device found and device not found, which returns `ChannelResult.DeviceNotFound`. The logic is sound. The problem is only the names, and they are unclear enough that a reader cannot tell what a namespace contains or what the lookup does.

I am renaming at the source. The namespaces become `ChannelResults`, `HidDevices` and `Resources`, and `XFBYctEOw9` becomes `GetString`. I could leave the namespaces alone and add `using` aliases in each consumer, but that hides the problem in every file instead of fixing it once. Renaming means each file that refers to these names has to be updated together. In this file that means swapping the two imports, adding `using Resources;` and shortening every lookup to `StringResources.GetString(n)`. The offsets stay exactly as they are, since the switch inside the table is keyed on them. The hidraw methods with unclear names, such as `bnEBPpVWPE`, `sYhBQMipEZ`, `UKoB1FM2Qi` and `b04B5yHx6Z`, are left alone for now. That keeps the scope to namespaces and the string accessor.

Other places need the same treatment. These are the `HidDeviceInfo` constructors in `TELTAVIK` (offset 176), the helpers in `Utilities` such as `HexToBytes`, `FormatTime` and the file dialog, the hidraw device file itself, and another consumer that imports the result enum. I should search the whole project for any remaining `VDOB4AXK8uvvKXKILw`, `OcusGNY1F8iiHWGacM`, `x6gKlEgcB22rtIP26D` or `XFBYctEOw9`. Any leftover reference will break the build. `StringResources` is `internal`, so the rename cannot break anything outside the assembly.

Because the change is purely a rename, the main check is that the project compiles. Beyond that, a test should confirm that `StringResources.GetString` returns the same text for the offsets used here as before, for example 202, 218 and 284. A run of device discovery with no device attached should still print the not-found message and return `ChannelResult.DeviceNotFound`. Formatting helpers like `FormatTime`, which use offsets 0, 326 and 334, are worth pinning as well, because they chain several lookups together.